When I drag a slider handle past the end and off the button, then let go of the mouse there, the slider keeps following the mouse afterwards. Releasing the mouse anywhere should end the drag and leave the handle where it stopped.

In PC mode the slider tracks the first entry of Button2DManager.manager.mousePos while `sliding` is set. Sliding probably only ends through OnLeftClickUp. A release made off the button sends no OnLeftClickUp, so `sliding` stays true and the handle keeps chasing the cursor. The existing test releases the mouse and then moves it, but never drags off the button before letting go, so it misses this case.

I could try to make the manager send a click-up even when the release is off the button. That would change how every button sees events. The simpler fix is local to the slider. In the PC case, each frame, I set `sliding = !Input.GetMouseButtonUp(0)`. That way the release itself ends the drag, wherever the cursor is. The test should drag to At(3, 0), well past the end, and assert the percentage is clamped at 1. It should then release, move the cursor back to At(-1, 0), run a few frames, and assert the percentage is still 1.